When the ARIMA estimation for a candidate transformation fails, the seasonal-adjustment code still treats it as the current estimation and records its statistics for "Log" or "Level". The result can be stale or invalid state. Only successful estimations should become current and contribute statistics.

Right now the estimation path assigns outliersDetector.Model.Arima to mEstimation.arima and then calls mEstimation.DoEstimation(BuildMonitor()). It ignores the return value and always sets m_curestimation to mEstimation. The caller handling a non-Auto TransformationFunction does the same thing: it calls DoEstimation(data, spec) and then adds m_curestimation.stats under "Log" or "Level". Both calls already return a boolean, so the fix is to honour it. m_curestimation changes only when the inner estimation succeeds. The stats entry is added only when the outer DoEstimation reports success. Either way the method then returns.

I am gating on the existing return values, not adding a try/catch or an extra validity flag, because the success signal is already there. One edge case is a failure where m_curestimation still holds an earlier estimation. It is then left as it was. That is better than pointing at a failed one, but the outer DoEstimation probably needs to return false in that case so stale stats are not added. Its body still needs a check on what it returns. The Auto branch probably makes similar calls and deserves a look too. A test should force the estimation to fail and assert that m_stats gets no "Log" or "Level" entry.